When a new measurement point is created under a machine in Dynamic ultrasound mode, the saved record does not end up with the software id and sample rate that dynamic points need. Downstream tools that read the point then get wrong or missing acquisition settings. A dynamic point should be stored with both filled in correctly.

The save path in frmCategory probably derives soft_id and samplerate from the chosen MeasurementMode, and Dynamic is probably not handled there. It likely falls through to a default branch, so the row in the details table gets the wrong values or none. I want the Dynamic branch to write its own soft_id and sample rate. I prefer that to patching the values after the insert, because the other modes already set theirs at the same point in the save. I still need to check where the mode-to-soft_id mapping lives, and whether any edit or load code reads these columns back and expects them for Dynamic too.

For the test, I add a child point under a fresh machine through tsmiNewCategory. The licence gate keeps Dynamic closed in the UI, so I set ucMode to Dynamic directly. I also fill txtIntervel so the save passes validation. Then I read the new node's id from tbl_mast_nodes and assert that soft_id and samplerate read exactly "0x0301,8". That pins both the identifier and the rate in one check.